In the harness-document branch of the spatial-analysis method on SourceDocumentAdapter, the locals are named project2 and documentByPath2. The "2" suffixes suggest a second copy somewhere and mean nothing here, which makes the code harder to read and review. The wanted outcome is plain, descriptive local names, with the method behaving exactly as it does now.

When the adapted document's kind is "HarnessWiringDiagram" or "HarnessLayoutDrawing", this branch checks that AdaptedObject.Project is a Project and returns false otherwise. It then asks AdapterUtils.TryGetDDMHarnessProject for the harness project, looks the document up by AdaptedObject.FullPath, and, if the document is found, returns the result of its DM_SpatialAnalysis call with the three arguments passed straight through. The logic is sound. The only trouble is the names project2 and documentByPath2, which imply a first project and a first documentByPath that this branch does not have.

I am renaming them to project and documentByPath and leaving every condition, call and return path as it is. The risk lies in the pattern variable from the "is not Project" check: its scope extends over the rest of the enclosing block. Before renaming, I still need to confirm that no other local or pattern variable named project or documentByPath is in scope in this method, because a clash would fail to compile. Since behaviour is unchanged, a successful build is the main check. Existing tests of spatial analysis on harness documents should still pass.